The live map (Livekarte) always opens at the same place, even after the user has dragged it somewhere else by its header. It should open where it was last dragged, as long as it can still be grabbed there, so that users don't have to reposition it every time.

Today LivekarteForm sets StartPosition to Manual and a fixed Size, but nothing restores a position. Dragging by the header works through _greif and _schieben in the mouse handlers, and OnMouseUp just clears both. Nothing remembers where the drag ended. I want to store the location when a drag ends and read it back in the constructor. I'll use the FensterLage helper with a "livekarte" key: Merken on mouse-up, Laden with the Size when the form is built. Laden probably returns null if the stored spot is no longer grabbable, for example after a monitor change, so the form then falls back to its default location. I'll save only when _schieben was set, so a plain click on the map doesn't overwrite the saved spot.

The test builds one Livekarte at (100,100) and shows it. It then simulates a left drag from (20,10) to (70,60) through the protected mouse handlers and expects the form at (150,150). A second, fresh instance should also open at (150,150), which pins down both the save and the restore.